When an attack contract is configured to pay gold, finishing it still credits the kill or headshot reward as money. The menu bar shows the gold amount the contract offers, but the player's gold does not grow. Kill and headshot rewards should go to gold when the level's possible earnings are gold, and stay as money otherwise. This way the payout matches what the player was promised.

Right now timerFinished in AttackType checks the current level's earningType. For "kill" it calls PlayerModel.instance.addMoney with currentKillsCount times earningAmmount. For "headshot" it uses currentheadshotsCount times earningAmmount. Either way it then calls doWinAction. Any other earning type leads to doDeathAction. The level's possibleEarnings field is never consulted, so a gold contract pays out as money. The fix is to branch on possibleEarnings == "gold" in both the kill and headshot paths. The gold branch credits the same count × earningAmmount product to gold, and every other value keeps the current addMoney call.

I only see getGold and setGold used for gold, so I add with setGold(getGold() + amount). If PlayerModel has an addGold helper that does extra work, such as saving or events the way addMoney might, I should probably use it instead, so that needs a look. The win and death outcomes stay as they are, and the doc comment should now mention the gold case. For the test, I switch a business level's possibleEarnings to "gold" and clear its ticket lock. Then I play the contract and check that the menu bar shows the gold amount, that the level is won, and that gold rises by exactly that amount from the starting value.